The doc comments on the POS sync interfaces cite internal planning references such as "D-POS-18", "D-POS-16", "v1 decision #4", plan phases and plan-doc steps. Readers without those planning documents can't use these references. Strip them so each comment explains the behaviour on its own terms.

In the catalog service interface, the summary ends with "Decision: pos-refactor plan, D-POS-18." The summary on the method that fetches the server catalog says the fetch is fresh "per D-POS-18". These tags point to a planning document that a reader of the code may not have. The sentences around them already say what matters: the cache is used first, it is refreshed when the ETag moves, and the POS bootstraps itself without an SSIS bcp step. So I drop the tag and keep the explanation. I keep the bold "fresh" and the ETag and pay-before-kitchen wording as they are.

The same cleanup goes across the other sync interfaces: the stock service, the base-URL provider, the account workspace, the API client and the kitchen-printer status. There I remove D-POS-11 and D-POS-16, "v1 decision #4", the UX plan phase, the method-plan steps and the peripheral-plan step. Other references still carry meaning on their own and stay: direction-calls.md §B2, CNV-EXISTING-NOT-SILENT and "production invariant 3". Only comments change, so no test applies. A quick search for leftover "D-POS" mentions is worth doing.